The broadcast automation menu no longer builds against the current shared libraries. The network-detection scope value it passes at startup, the bitmap image categories it asks the cache to load, and its reference to the console check used when the window closes all refer to names the libraries no longer provide or that no longer resolve cleanly. The menu should build again and start as before: adapters detected, the automation, modal dialog, interop and I/O setup image caches loaded, and the window still impossible to close on a console. The setup and effects menus are being brought in line the same way.

At startup the menu registers "DetectNetworkAdapters.DetectionScope" as DetectionScope.Device. It fills four bitmap caches through BitmapImageCache.AddImagesFromSubDirs, using the Main category with a last argument of 1 and the ModalDialog, Interop and IOSetup categories with 0. MenuWindowClosingEventHandler cancels the close when ProcessUtil.IsOnAConsole is true. The shared libraries have tidied these names. ImageCategory now uses consistent PascalCase members such as Automation, IoSetup, ModalDialog and Interop, and DetectionScope offers values such as All and LocalOnly. The old Device, Main and IOSetup names probably no longer exist, so this file fails to compile.

The smallest fix is to move each call site to the new name and not add aliases in the library. Aliases would keep the inconsistent names alive, and the other menus are being moved to the same names. For the automation menu I use DetectionScope.All, which is the scope the setup menu also moves to. I still need to confirm that All detects the same adapters that Device did, because a wider scope could change which interfaces the network database discovery sees. The old Main category becomes Automation. That matches the element's label, "Automation Bitmap cache", and I keep its last argument of 1 and the 0 on the other three. I/O setup maps to IoSetup, not to IoSetupRedundancy, which the setup menu uses. That matches what the effects menu does for the same cache, but I should confirm the two categories point at the right image folders. The bare ProcessUtil reference probably no longer resolves to a single type, so I qualify it as PRIRORA.TempestUtils.ProcessUtil. That keeps the console check the same.

Beyond a clean build, a test should check that the four caches load from the expected directories under their new categories. It should also check that closing the window is still cancelled when IsOnAConsole is true and allowed otherwise.